The Koncept invoice test that pulls serial numbers from a separate serial-number PDF only covers a list that ends with a "Page: 1/1" footer. Real serial lists can have no footer, and the table then runs down to a fixed bottom of the page. The test should cover both forms, so that the parser is proven to read serials correctly whether or not the footer is there. Without this, a regression on footer-less lists could go unnoticed.

Right now `SerialList()` always builds the same document: header text, the table rows, and a "Page: 1/1" footer at y 60. `Parse_ItemsOverTwoPages_TakeSerialsFromFollowingPdf` is a theory over `fromPaths`, and both branches use that one list. So the case where the serial table has no footer is never tested. In that case the parser probably has to fall back to some fixed bottom edge for the table instead of stopping at the footer. I want a test of that path that doesn't need a new test method or a copy of the fixture.

I'll give `SerialList` a `bool footer` parameter. It builds the rows into a local and adds the footer text only when `footer` is true. I'll also add a short summary comment saying that without the footer the table reaches down to a fixed bottom. Then I'll pair the variants with the existing theory values: the path-based constructor gets `SerialList(true)` and the byte-array constructor gets `SerialList(false)`. Both cases run with no extra theory rows, and both input routes stay covered.

I'm choosing this over a second `InlineData` dimension to keep the test small. The cost is that footer presence and input route are tied together, so if one combination fails I can't tell which factor caused it. Each run still has to check the same serials, including the last row at y 613 ("SN-X1"). That row is the one most likely to be lost if the footer-less table bottom is wrong.